Millisecond spans are written as raw literals all over the app (86400000, 60000, 3600000, with and without L suffixes), which is hard to read and easy to get wrong. I want one shared, well-named set of time units used everywhere, with no change in behaviour.

In this class, ChangesBefore bounds its window with `days * 86_400_000L`. The other pages do the same with a mix of spellings: `86400000`, `30L * 86400000`, `60000`, `43_200_000`, and `24 * 3_600_000L` for a day. Each site has to remember the L suffix by hand. Otherwise, `730 * 86400000` done in int arithmetic would overflow. I'll add minute, hour and day constants on Fmt and use them at every site. Fmt.Day must be a long so that `days * Fmt.Day` and `730 * Fmt.Day` are widened without a suffix.

While I'm in Match, I'm renaming the update-failure type to EvType.FailedUpdate. The constant itself and any other references still need a look. Match should still treat UpdateFile rows as belonging to that filter.

Tests should pin down a few things. ChangesBefore includes a change exactly `days` days before ts and excludes one a millisecond earlier. Match with FailedUpdate returns UpdateFile rows. Alert windows stay at 12h and 1h.